The language maintenance window misbehaves under Mono. The translation grid does not show the rows of the loaded language file. It shows the data set itself. Settings files whose program or language entries omit a category, name or INI filename crash the window when it opens, or when a program is selected. The tool should run on Mono and treat missing values the same way it treats blank ones.

The designer code for PLLangMaintForm probably gives xmlBindingSource a data member naming xmlLangTable before that table has been added to its data set. .NET tolerates this. The comment I am adding records that Mono drops a data member it can't resolve at that point, which leaves the grid bound to the whole data set. I could reorder the designer code, but the designer would likely regenerate it in the same order. So I set xmlBindingSource.DataMember to xmlLangTable.TableName in the constructor, right after InitializeComponent, where the table already exists. I reuse the table's own name rather than hard-coding a string so the two cannot drift apart.

The second problem is the Trim calls on entry.Category, entry.Name and selectedProgram.IniFilename. When an element is missing, or is deserialized as null, these probably throw. I add null checks and keep the existing blank-handling meaning. A null category becomes "General", a null name is skipped from langList, and a null IniFilename is read as "no settings file". The settings forms for programs and languages may need the same care, which still needs a look. Tests should open the form with a fixture that has a program with an empty IniFilename. They should check that the grid rows come from the loaded language file, and that null fields neither crash nor change the blank-value behaviour.